The local variable in StoreItem that holds the result of GetNumStoreItemsRemainingID is called `full`. That name suggests a capacity or a "full" state, when it really holds how many store items are left. It should be renamed so the counter material lookup reads correctly and isn't misread later. Behaviour must not change.

StoreItem asks GameState.Instance.GetNumStoreItemsRemainingID(piece) for a count and stores it in a local named `full`. For most pieces it uses that value as a direct index into `counters` to pick the counter material. The undo items take a different path and just disable the counter renderer. The comment above the lookup already says "the remaining count must stay below counters.Length", yet the variable is called `full`. That mismatch is the problem: the name hints at a maximum or a boolean, and it hides that this number is an array index that has to stay in range.

I'm renaming it to `remaining` and updating the comment so it names the same variable. I'm not adding a bounds clamp. That would change behaviour and belongs in a separate change, so the indexing, the undo-item branch and the price lookup all stay exactly as they are. Related renames elsewhere follow the same idea, such as `pluginClass` in Store and `titleText` in TownHilights. The only test worth running is a check that it compiles and that counter materials show the same as before.